The view model for catalog items does not expose the supplier unit costs list or whether an item is mapped to a Belvito catalog item. The UI cannot bind to either. Both should be available, and editing the mapping flag should mark the item as dirty.

The view model wraps an Entity. Entity-backed properties read from Entity and fall back to a default when it is null. Their setters write and call AddConditionalIsDirty only when the value actually changes, and raise PropertyChanged either way. Purely view-side state uses Set with a backing field instead. The entity probably already has an IsBelvitoCatalogItemMapped flag, because a PMS order view model is getting the same wrapper. What is missing here is the surface that screens bind to.

IsBelvitoCatalogItemMapped follows the entity pattern. It returns false when Entity is null, and it does nothing at all on set in that case, not even raising the notification. SupplierUnitCosts is a display list, so it gets a plain Set property. That means the backing field _supplierUnitCosts still has to be declared, probably alongside the other fields. Tests should confirm three things: setting the flag to the same value does not mark the item dirty, changing it does, and a null Entity leaves the getter at false.